When an ad image fails to download, for example because the server answers 404, the failure result is currently treated like a good image and kept. Every later load then reuses it and never asks the server again. A failed image should still reach the waiting callers, but a later load should try the server again.

Today the coroutine in the caching manager creates a WWW for the image URL and waits on it. It then reads downloader.texture and goes straight on to re-encode that texture as PNG, write it to disk and hand it on, without looking at downloader.error. So a 404 response probably gets stored as though it were the real image, and later calls to LoadImageFromCacheOrWeb are served from that copy instead of going back to the web.

My fix is a check just after the texture is read. If downloader.error is set, I call completeAllPending with the texture and URL, so every caller waiting on this URL is still answered, and then I leave with yield break before the PNG encoding and the disk write. I answer the callers rather than skip them because a caller that is never called back may wait forever. The test boots the game host and calls LoadImageFromCacheOrWeb twice for a missing image, running the engine between calls. It checks that the callback fires twice and that the server log records the 404 GET twice, which shows nothing was cached.